The Bluetooth export code in the Outlook add-in does redundant work and is hard to follow. It creates a fresh WSADATA64 object right before filling it, recomputes the size of the device-selection parameters a second time, and reuses the `selDevParamsSize` variable to hold the size of the unrelated WM_COPYDATA structure. This should be tidied up without changing behaviour.

Right now, after the WSA startup check, `wsaData` is set to a new WSADATA64 and then filled with `Marshal.PtrToStructure(ptrWSAData, wsaData)`. That overload needs an existing object, so it only works if `wsaData` is already allocated. I plan to drop this extra allocation, so I need to confirm that `wsaData` is initialised to a non-null instance earlier on this path. If it is not, the fill call would fail. The same applies to `selDevParamsSize`. It is recomputed from `Marshal.SizeOf(selDevParams)` right before `AllocHGlobal`. Removing that line is only correct if the variable already holds that size at this point and nothing changes it in between. I need to check where it is first assigned.

The copy-data branch reuses `selDevParamsSize` to store `Marshal.SizeOf(copyInfo)`. That misleads the reader, and it would also corrupt any later use of the variable for the selection parameters. Passing `Marshal.SizeOf(copyInfo)` straight into `AllocHGlobal` removes the aliasing. No other code has to change. A test should confirm that the WSA version check, the device selection dialog and the WM_COPYDATA send of contacts all still behave as before.